When an object's attributes are dumped to the console, the unit shown beside a value is the one from the attribute's declared domain. It should instead be the unit of the object's own domain for that attribute, which is the unit the value is actually in. Non-numeric values should get no unit suffix.

Right now the dump loop takes aObject.GetValue(a, false), formats it, and appends the abbreviation from aObject.DataManager.GetDomainMeasureUnit(a.DomainID) whenever the value is non-null and the unit's Abbreviaty is not empty. That uses the attribute's declared DomainID. GetValue probably converts a number into the unit of the domain the object uses for that attribute, so the printed number and the printed unit can disagree. The unit is also added to strings, dates and the "(N bytes)" placeholder whenever the declared domain happens to have one.

I'll only look up a domain when v is a double, int, long or byte. For those I'll ask aObject.GetDomain(a) and get the abbreviation through GetMUAbreviation(d.ID), and add it only if it is non-empty. A null value fails every type test, so no separate null check is needed. A null domain gives an empty string. A test should cover an object whose domain differs from the attribute's declared one, and a string attribute with a unit-bearing domain.